Branch names that contain a slash, such as feature/login, cannot be used with the v1 ontology relationship-type routes. Clients have to percent-encode the slash so the branch stays one path segment, but the handlers receive the still-encoded text and look up a branch that does not exist. Every relationship-type read and write, for both domains and libraries, should resolve the branch by its real name. The same should hold on the query, validation, instance, card-metadata and world routes, so that a branch works the same way everywhere in the API.

Each relationship-type handler in V1OntologyRelationshipTypeEndpoints takes the `branch` route value as bound and passes it straight into a query or command: GetDomainRelationshipsQuery, AddDomainRelationshipsCommand, RemoveLibraryRelationshipsCommand and the rest. That is fine for plain names. A branch like feature/x, though, must be sent as feature%2Fx so that routing still sees one segment. The routing layer probably leaves an encoded slash encoded in route values instead of turning it back into a separator. The handler then gets the literal "feature%2Fx", and the branch lookup fails with what looks like a not-found error.

The fix is to normalise `branch` once, at the top of every handler, before anything is sent. The instance routes already decode `instanceId` inline with Uri.UnescapeDataString, and I could copy that. I would rather send every handler through one shared helper, RouteSegmentDecoder.DecodeRouteValue, which takes the HttpContext, the route key "branch" and the bound value. Passing the context lets the helper check the raw request path for that segment and work out what the client actually sent. Unescaping the bound value again would risk a second decode when a branch name contains a literal '%' sequence. With one helper, the rule stays in one place, which matters because the same change has to go into the query, validation, card-metadata, world and instance endpoints too.

In this file, the add, update and remove handlers for both domains and libraries already take HttpContext, because they pass it to WriteAuthorResolver.ResolveWriteAuthor. For those I only need the decode line. The four read handlers (GetDomainRelationshipTypes, the single domain get, GetLibraryRelationshipTypes and the single library get) do not take HttpContext yet, so each needs one more parameter. Minimal APIs bind HttpContext by type, so where I put it does not affect binding. I will put it before ISender to match the write handlers. Route registration, response shapes and the ToHttpResult error mapping all stay as they are.

Scope is deliberately narrow. Only `branch` is decoded. `domain`, `library` and the relationship `name` keep their current binding, because branch is the value that really carries slashes. Widening this would change lookups for other identifiers without a clear reason. A branch with no encoded characters has to come through unchanged, so plain-name clients see no difference. I reassign the `branch` parameter at the top rather than adding a new local, which keeps every later use in the handler correct without touching the query or command constructors.

Elsewhere, the world endpoints carry a comment saying the delete route is the only one there that takes HttpContext. Once the build and status lambdas also take it, that comment is probably out of date and should be reworded. The other endpoint files get the same two-part treatment: add HttpContext where it is missing, then decode the branch first.

Tests should send a request with branch feature%2Fx to a domain relationship-type GET and to a library write. They should check that the query or command the sender receives carries "feature/x", and that a plain branch such as main arrives unchanged. A case where the relationship `name` contains encoded characters would confirm that only the branch is being normalised.